The compositing shader collections such as Vignette are pinned to app-only storage, and their pixel-shader fields are described with a generic HLSL type instead of stating what stage they are. They should be able to use the shared shader store when one is available. Their descriptors should also say plainly that they are pixel shaders, so they are loaded and cached as the right kind of shader.

Today VignetteShaders carries a ShaderCollection attribute with SchaderCollectionStorage.App, so it is always tied to app storage. Its two PixelShaderResource fields, ps and ps_mask, are described with ShaderByteCodeType.HLSL. Both fields point at the same Vignette.fx "PS" entry point; ps_mask also sets USE_MASK to 1 through ShaderMacro. The descriptor names a source language, not a stage, even though the field type already says these are pixel shaders. The same pattern appears across the sibling compositing collections: UVRemap, Checkerboard, iQNoise, Waves, Noises and Threshold. All of them are moving to PreferShared and PixelShader together, so Vignette should match them. ColorMatrix goes to Default instead, so the storage choice is per collection, not blanket.

I am changing only the attribute arguments. The macro, the entry point and the field names stay the same. Loading the shared store probably needs a look so that a missing shared entry falls back cleanly. A test should check that both vignette variants still resolve as pixel shaders. It should also check that ps_mask still differs from ps only by USE_MASK, and that the collection loads under shared storage.